The local variable holding the UnityWebRequest in several network coroutines is misspelled as "requesst". Examples are TopMenuController, BadgeCollectionController, the settings reset, NoticeListController and MoreAppsController. The typo hurts readability and searchability. Rename it to "request" everywhere, with no change in behavior.

Each of these coroutines builds a WWWForm and posts it with UnityWebRequest.Post. It then yields on Send, logs the error when isError is set, and otherwise logs and parses downloadHandler.text with SimpleJSON. After that it calls Dispose. The variable is named "requesst" in every copy, probably because the block was pasted from one place to the next. That makes a search for "request" miss them all. The fix is a plain rename within each method. Every use has to change together: the declaration, Send, isError, error, downloadHandler.text and Dispose. One missed use would fail to compile.

I'm leaving the logic as it is. That includes the existing behavior notes in the comments: a failed send is only logged, and the reset panel still shows its completion message after an error. This is a cosmetic change, so no new test is needed. The build compiling and the same requests going out are enough to check. Other files may still use the old spelling, so a project-wide search for "requesst" is worth running.